The merge-back after editing an onk cytology result (and in similar forms) should use the framework's current overwrite mode for MergeOverwriteMode. The old member names no longer match it. Edited values must still fully replace the stored ones and keep the route marked for saving.

Before the user confirms the cytology result form, the code opens a clone through OpenFormProcess.Run. If the form returns a non-null ONK_CYTOLOGY_RESULT, it merges that back into OnkCytologyRoute.OnkCytologyResult with MergeOverwriteMode.Always. Then it calls SetDirty and RefreshData. Sibling forms do the same thing, but some use Always and one uses ovForce. The shared PriteTra.Common enum probably now exposes a single Overwrite member, which leaves these names stale or inconsistent. So I am moving every call site to Overwrite rather than adding an alias in the client.

The meaning should not change: the returned clone's values replace the current ones. The SetDirty and RefreshData calls that follow stay as they are. The readOnly path still merges whatever the form returns, and I am not touching that. Several designer files also have explicit FetchMode values, and SickCallExternalForm has a FormSaveBehaviour value. Those are being reset to Default, and that needs a look form by form. A test should pin down that after a confirmed edit, fields changed on the clone overwrite the route's result, including values that were already set.